The secondary resource HUD bar fills in its cost label during Start by reading the main player's level directly. If the HUD starts before the main player exists, this throws and the label never gets set. The label should show the cost scaled by player level, for example a tuning cost of 5 at level 3 shows "15", whenever the HUD comes up before the player is spawned.

Right now Start reads the tuning data, stores secondaryResourceUseMin, and then computes SecondaryCostLabel.text as gameplayData.secondaryResourceCost times LevelManager.Instance.MainPlayer.combatData.m_level. The existing comment admits that Start needs the main player to exist. When the HUD initialises first, MainPlayer is probably null and the dereference fails. DisplayResourcesRemaining already works from m_PlayerCombatData, which I assume is filled in once the player is found, so the level is reliably there at that point. I'll move the label computation into it and use m_PlayerCombatData.m_level instead of reaching through LevelManager.

DisplayResourcesRemaining currently reads m_PlayerCombatData.secondaryResourceRemaining without any check. I'll add an early return while m_PlayerCombatData is null. That way the fill logic and the label both wait for the player. The label only needs computing once, so a m_costLabelSet bool guards it. I'll re-fetch the tuning data with Rules.GameTuningData.Get() at that moment rather than caching it. A consequence is that the label won't follow later level-ups, which matches what Start did before. I still need to check where m_PlayerCombatData gets assigned. A test should start the HUD with no main player, confirm nothing throws, then add a player at level 3 with tuning cost 5 and expect "15" in the label.